When the upload byte channel is opened, the device's reply to the hello is accepted no matter what it says. So a refusal, such as a session.error, is treated as success and the transfer goes on over a channel the device rejected. The dial should fail instead, with the device's error code and message, so the real cause shows up right away.

Right now the dial sends a hello carrying appVersion and capabilities on the new channel and waits up to ten seconds in EsperarRespostaAsync. It then discards the reply, and the comment even says the content is not inspected. It logs "canal de subida aberto" and returns the pair and channel. A device that answers with session.error therefore looks exactly like one that accepted. The later failure on that channel is confusing and hides the device's stated reason.

The smallest fix is to keep the reply, check its Type, and throw TransferException when it is "session.error". The message should include Field("code") and Field("message") so the log shows why the device refused. Every other reply type still counts as acceptance, so devices that answer with something else keep working. I am not requiring a specific accept type for that reason. Field probably returns null or empty when the key is missing, which only affects the message text. I should check that callers already handle TransferException from this dial path, probably with cleanup of par and canal. A test should have a fake device answer the hello with session.error and assert that TransferException is thrown and its message contains the code. Another test should check that a non-error reply still returns the channel.